The ArcGIS geoprocessing tool project no longer compiles against the ArcGIS assemblies it now references. The helpers in ApConfigGP that build date, extent, spatial reference, double, long and boolean parameters name value and data types under a namespace where the library no longer puts them. The feature class domain setup also compares against a geometry-type enum member that does not resolve. Several tool classes also fail because they bind members to an interface the library no longer provides. The tools need to build again and keep creating the same parameters, defaults and domains.

The ApConfigGP helpers each build a GPParameterClass through IGPParameterEdit3 and attach a default value and a data type. The date helper starts from an empty GPDate and sets a GPDateType. The extent helper makes a GPExtent, calls SetExtent with only the enum default and no envelope or spatial reference, and sets a GPExtentType. The spatial reference helper wraps defaultSR in a GPSpatialReference with a GPSpatialReferenceType. All of these value and type classes, and their IGP interfaces except IGPExtent, are written with the ESRI.ArcGIS.Geoprocessing prefix. With the current references the compiler cannot find them there. The library exposes them under ESRI.ArcGIS.Geodatabase instead. The parameter objects themselves, GPParameterClass and IGPParameterEdit3, still resolve under Geoprocessing, so only the value and data type names need to move.

The fix is to requalify each value class, its interface and its data type class with ESRI.ArcGIS.Geodatabase. I am keeping the full qualification rather than leaning on an Imports line. The file already uses both namespaces, and an unqualified name could bind to the wrong one or become ambiguous. The extent variable is declared with a bare IGPExtent, so that name must also resolve through the file's imports. That probably already works, but it needs a look. The constructors stay as they are, and so do the assignments to Name, DisplayName, Direction, Value and ParameterType. The parameters the tools expose should not change.

The feature class domain branch is the other compile break. When apLayer.ShapeType is the "any geometry" value, the code widens the GPFeatureClassDomain to line, polygon, point and polyline. The enum member it compares against, esriGeometryAnyGeometry, does not resolve. The member that means "any geometry" in esriGeometryType is esriGeometryAny, so I compare against that. The widening keeps the same meaning. A layer with a concrete shape type should still take the other path. I need to check that no other code in the project sets ShapeType using the old member name.

The same namespace move affects the numeric and boolean helpers elsewhere in ApConfigGP. IGPDouble, IGPLong, IGPNumericDomain and IGPBoolean need the Geodatabase qualifier there too. The existing behaviour stays as it is: narrowing the long default to Int32, and treating -999 as "no upper limit". Separately, classes such as GPReachInletOutletArea and GPReservoirPondCharacterization have forwarding members like GetRenderer1, Execute1 and ParameterInfo1 that declare Implements for IGPFunction members. Those clauses must go because the interface is no longer available to bind to. The forwarding members can stay as plain public members, and the IGPFunction2 implementations remain the real entry points. I should also check the remaining tool classes for the same pattern.

For verification, the first check is that the whole project builds. Beyond that, a test should build each helper's parameter and confirm it returns a parameter rather than Nothing. The DataType of each parameter should be the matching Geodatabase type: date, extent, spatial reference, double, long and boolean. The default values should round-trip, including the extent enum and the supplied spatial reference. Another test should give the domain builder a layer whose shape type is any-geometry and assert that the domain ends up with the four widened types. A layer with a specific shape type should not get the widened domain.